When repaying a member's loan, the principal repayment amount and the bonus (gift) amount accept negative numbers. Any amount that parses is treated as valid. Negative values should be rejected with the same "enter a correct amount" messages, so that bad input cannot lower or distort the recorded balances.

The validation currently clears principalRebursementAmt and bonusRebursementAmt to 0. Then, if the matching text field is non-blank, it only checks that decimal.TryParse succeeds. A value like "-50" parses, so the method goes on as if it were a real repayment or gift. The existing messages, "请输入正确的还款金额" and "请输入正确的赠送金额", already cover "not a correct amount", so a negative value belongs in that same branch. I add `|| value < 0` right after the parse, which shows the same prompt and returns false.

Zero stays allowed. The blank-field path already leaves the amount at 0, and an explicit "0" should behave the same way, so the check is strictly less than zero, not less-or-equal. Tests should cover "-1" and "-0.01" being rejected for each field, and "0", blank, and positive decimals being accepted. Whether other fields in this view model need the same guard probably needs a separate look.